When a project is compiled, each compile area runs in its own parallel task. Each task then folds its result into a shared success flag with a compound AND. This happens in three places: the main compile, the before-compile pass and the after-compile pass. Because the read-modify-write is not atomic, one area's failure can be overwritten by another area that finishes at the same time. The build can then report success although some item failed. The overall result must reliably reflect any failure from any area.

Right now the main compile loop starts one attached task per area through StartAttachedTask and waits for all of them with Task.WaitAll. Inside each task, the Aggregate over that area's compileables is folded straight into the shared field with `_isCompileSuccess &= ...`. The pre-compile and post-compile loops do the same with `isPreCompileSuccess` and `isPostCompileSuccess`. A compound `&=` reads the shared value, combines it, and writes it back. If two tasks interleave, a task that read `true` before another task wrote `false` can write `true` back over it. The recorded failure is then lost, and the caller believes the compile succeeded.

My fix is to compute each area's result into a local (`areaSuccess`, `listSuccess`) and only ever write `false` to the shared flag when that local is false. A task never writes `true`, so there is no stale value to write back, and once any area fails the flag stays false. Writing a constant bool is a single store, so this is enough without a lock or Interlocked. Locking around `&=` would also work but adds contention for no benefit. Collecting the task results and ANDing them after WaitAll is another option, but the shared flags are probably read elsewhere, so I keep them. Each task's return value still reads the shared flag, and that flag may already be false because of another area. That matches the current behaviour.

A test should run several areas in parallel where exactly one compileable fails. It should check that the overall compile, pre-compile and post-compile results are false every time, and that all-passing areas still give true.